When a tab is switched to a horizontal (top/bottom) split, the two panes don't lay out correctly under Mono. The splitter keeps its earlier size, so the top pane can end up squeezed. A then sits on top with only a sliver of height, and B may spill outside the view. Both panes should share the space sensibly, and a test should hold that in place.

The orientation setter re-docks panel1 and the splitter to Left or Top and fills the rest with panel2, then calls CenterSplits. On Mono, a splitter that is re-docked keeps its old size. After going from vertical to horizontal, its height is therefore whatever it was while it ran the full height of the view. That eats the space meant for the panes and probably pushes panel2 off the bottom. The fix is to reset the splitter's thickness to 3 in each branch: its Width when docking Left and its Height when docking Top. I prefer this to reworking the layout, because it leaves the setter and CenterSplits as they are and only undoes the stale dimension.

The existing test already checks that the tab becomes horizontal with B in the second slot. I'll extend it to look at the actual geometry through the parents of both controls. The top pane's height should be at least a third of the container's client height. The bottom pane should start at or below the top pane's bottom and end within the client height. Failure messages should include the bounds so a broken layout is easy to read.